The contact-umpire analytics in tournament mode do not build. Each tournament cup checks the current team against `TeamManager.Teams.College`, but `GameConstants.currentTeamType` is now declared as the shared team-type enum. The same check is written differently in other scripts, too. The team comparison should use the project's single team-type enum, so the file compiles and logs the right "5" or "6" event for each cup.

In `ContactUmpireScript`, the TournamentCup1, TournamentCup2 and TournamentCup3 branches each compare `GameConstants.currentTeamType` with `TeamManager.Teams.College`. That picks between the "…5" events (MKL5, BKA5, DKG5), which log the opponent match number plus one, and the other team's events. `GameConstants` now declares `currentTeamType` as a `TeamTypeEnum`, so comparing it with a different enum type does not compile. Other scripts use other names for the same check: the match manager uses `GameConstants.TeamType.AM5` and the win script uses `GameConstants.TeamTypes.Five`.

The fix is to compare against `TeamTypeEnum.Type1` in all three branches, the value the match, win and lose scripts are moving to for the 5-wicket team. I won't add a cast or a mapping helper, because that would keep the duplicate team enums alive. Whether `TeamManager.Teams` is still used anywhere else needs a check before it can be dropped. A test should set each tournament mode with each team type and confirm that the "…5" event fires only for `Type1`, with the match number shown as the zero-based index plus one.